When a character dies while moving, for example running, and respawns, it keeps the velocity it had at death. It gets carried or slides away from the checkpoint instead of landing there and standing on the ground. Respawned characters should come back at rest at the checkpoint.

The respawn coroutine dims the screen and sets the transform position of both male and female to GameController.gController.currentCheckPoint. It then raises CharacterDeath.charactersAreMoving for one frame so puzzles reset, and brings the screen back. Moving the transform does nothing to the Rigidbody2D. Whatever velocity a character had when it died, such as a run or a fall, probably survives the teleport and carries it off the checkpoint once time resumes. The fix is to zero body2D.velocity on maleDM and femaleDM right after setting the positions. I will do it there rather than at death, so nothing between death and respawn can put the motion back. Gravity still acts afterwards, so they settle onto the ground normally.

A test should kill the male while he runs, wait through the respawn, and then a further stretch of frames. It should then check that his x equals the checkpoint's x and his y rests on the ground, with isOnGround true. I will also update the header comment to say the characters arrive at rest.